When the markers manager's status query is called once the pending states are used up, it returns the failure code E_FAIL. Host code reads that as a broken call, even though the message text is still valid. In that case the query should return 0.

The markers test drives a hosted MarkersManager through the MarkersManagerUnmanaged thunks and calls the status helper three times. Today the first call gives the unknown code, the second gives the no-data code, and the third gives E_FAIL (-2147467259). Yet the text from that third call still starts with "Laser Unit 2". So the query has real text to report but signals failure, which is probably why callers on the native side treat it as an error. I want that state to return plain 0. The failure code should stay for real errors only.

The fix belongs in the status path of the markers manager, which still needs a look, probably where it falls through once nothing is left to report. I will keep the unknown and no-data codes as they are, since the test still requires them to differ. I will also keep the returned text unchanged. The test should expect unknown, then no-data, then 0, and still check the "Laser Unit 2" prefix. The test's E_FAIL constant then has no use and can go.